Some two-picture filters, such as Sub and Difference, give wrong results when run on a single picture against itself: at least one hands back the untouched input instead of what it computed. The stereo anaglyph built from a still and a depth map also needs to be trustworthy on images whose rows carry padding bytes. I want these results correct and covered by tests so they cannot quietly break again.

Run on one picture, Sub and Difference compare the bitmap with itself. At least one Execute of this kind calls Process(_bitmap, _bitmap), ignores what it returns, and hands back the input. The fix is to return the result of Process rather than copy its output back into the input. With that in place, Sub on a flat grey 100 picture should leave nothing, so the test pixel is black. Difference paints equal pixels white, so its pixel should be white. A test reading pixel (2, 2) from each pins both meanings.

For StereoFromStillAndDepthmap with the anaglyph flag on, I am worried about row stride. A 24bpp bitmap 30 pixels wide has 90 bytes of pixel data per row, padded to 92. Code that steps through rows at width times three would drift on the second row. I still need to check how that filter indexes rows. A test that is hard to misread is a still filled with (10, 200, 50), an all-black depth map so nothing shifts, and pixel (15, 1) on the second row expected to keep all three channels.